The player-notes icon in the poker history report only shows when a player has both a player note and an opponent note. If just one note exists, the description still has text but no icon, so annotated players are easy to miss. Any non-empty description should get the icon.

At present, FormatIcon returns null when either OpponentNote or PlayerNote is null, so the icon needs both notes. Its doc comment says this on purpose: with just one note, the text still appears in the description. The result is that the icon fails to mark many rows that do carry a note, which misleads anyone scanning for annotated players. The fix is to flip the guard from "either is null" to "both are null". I also rewrite the comment so the icon now marks every non-empty description.

The existing test builds PlayerNotes with a null player note and a non-null opponent note and expects no icon. That now has to expect an icon. I also add a case with both notes null, which should still return null, so the empty boundary stays covered. The case where both notes exist keeps returning an icon.